Every wardrobe category (shirts, jeans, shoes, tattoos, masks, hairstyles) uses the same price list, and its first item costs nothing, so it can be had for free. Each category should have its own price progression, and no item should be free.

Right now the scene setup assigns one shared array, 0, 200, 400, 800, 1200, 1600, to shirtprice, jeansprice, shoesprice, tatooprice, maskprice and hairstyleprice through a chained assignment. Because the assignment is chained, all six fields point at the same array object. Anything that ever wrote to one category's prices would change them all. It also means the shop has no per-category tuning, and slot 0 is free. I'll give each field its own new array literal with six entries, so the slot count matches the six wardrobe items each category has. Every entry is nonzero and the values rise within each category.

Tests that hardcode a balance of 600 after buying slot 2 from 1000 coins will break. They should instead read the price arrays from the game manager and expect 1000 minus the slot-2 price. I also want a test pinning that the first shirt now needs coins. With zero coins, selectbuy on shirt1 should print the "unlocklevels not completed (unpaid)" message and leave shirt1 at 0. I should probably check how the buy path treats a zero price, and whether an ad unlock still grants that first item.